In the GongChang event tests, three tests hold the current event's data service, the GongChangHDDataService returned by GetCurGongChangHuodong(), in a local called `factory`. That name reads like a factory object, which this is not, and it does not match the event's own name, which every type and service call around it uses. The local should be named after the GongChang event in each of these tests, so the assertions read plainly as checks on the event's state. The tests' behaviour and expectations must stay exactly as they are.

The three tests in this part of GongChangEventTests follow the same pattern. Each travels the home player, taps "ShowCurHuoDong", and fetches the current GongChang event service with HomePlayer.Services.GetCurGongChangHuodong(). Each then keeps it in a local named `factory`. The later assertions on event state read it through that local. The first test checks the waiting coin pool, exchange coins, battle coins, time coins, the Battle building level and the guide module. The second checks the daily sale's battle and time coins. The third checks exchange coins after the investment fund purchase.

The trouble is the name only. GongChang translates loosely as factory, which probably explains the choice. In C#, though, `factory` suggests an object that builds other objects. This local is the event's data service, typed GongChangHDDataService. Lines like `Count(factory.GetDuiHuanCoin())` therefore read oddly next to the GongChang-prefixed types around them, such as GongChangManager, GongChangShengChanManager and GongChangBattleJianZhuLVUpItemViewModel. Naming the local `gongChang` uses the same vocabulary as the code under test. The assertions then read as "the GongChang event's exchange coins" with no mental translation.

I am doing a straight rename and not something heavier. One option is a helper or shared field that fetches the service once for all tests. That would change test structure, and it could hide the fact that each test fetches the service after "ShowCurHuoDong" has been tapped, which may matter to when the service exists. Another option is dropping the local and calling GetCurGongChangHuodong() inline at each assertion. That would add many repeated calls and could change behaviour if the service is replaced mid-test. A local rename keeps the fetch exactly where it is, keeps the declared type GongChangHDDataService, and changes nothing about what runs.

The edge cases are name collisions inside each method. In the first test the scope already has `page`, `production`, `prize`, `coins` and `battle`, the last being the building level-up view model. In the second there are `daily`, `battle` and `time` as ints. In the third there are `coins` and `fund`. None of these is `gongChang`, so the new name shadows nothing and nothing shadows it. I also need every use replaced in each method, including those inside tuple comparisons. The first test alone has uses after the guide completes and after the second "ClickGetWaitCoinBth". The compiler will catch any stray `factory`, since the old name will no longer exist. The inline comments ("the pool starts full", "the guide's", "no coin left") never mention the old name, so they stay as written.

Nothing outside these three methods needs to change. The local is method-scoped, and no other file is touched. Other tests in the class may use a different name for the same service. That needs a quick look for consistency, but it is not needed for this to compile.

The tests themselves pin down the behaviour, and they must keep passing with identical expectations. In the first, that means 100 in the full pool, then 1 exchange coin, (3000, 1000) battle and time coins, 2900 after the level-up, level 2 for the Battle building, and the guide finished. In the second, battle and time each rise by 100 after the approved purchase. In the third, exchange coins rise by 40000 once and not again. Building the project and running these three tests unchanged is the check that the rename altered nothing.